Looking up a value on a generated RGI form by UID or by title hands back the component control rather than the answer the user gave. Every caller then has to cast and read the value itself. Both lookups should return the component's value directly. Separately, on systems without glass, and whenever the button panel falls back to the separator look, the form comes out too short and clips content under the caption. The sizing should leave room for the caption.

Today GetValue(UID) returns the matching IRgiComponent itself. GetValue(Title, out certain) keeps the first match, sets certain to false on a duplicate, and returns that component. Callers such as the object-creation path cast the result back to IRgiComponent and read Value, which is clumsy. I'll make both overloads return the component's Value. In the title overload a missing match still has to give null, so I guard on r before reading Value, and certain keeps its meaning. The caller that casts needs to use the returned value directly, and the tests asserting Same on components become Equal on values. The test helper that found controls through GetValue has to locate the control by title another way.

For sizing, the constructor sets glassEnabled from forceGlassOff alone. The height worked out while components are added therefore assumes glass even where the platform lacks it. I'll also require QuickGlassWrapper.IsFeatureAvailable() there. The branch that turns on the separator and gives the button panel the Control back colour means glass is not in use. There I clear glassEnabled and add SystemInformation.CaptionHeight to Height. A test should pin the non-glass form height as the button panel height plus 10 plus the caption height plus the component height. It should also check that the separator stays visible.